When one trade moves the price across several Renko bricks, the seed bricks laid for that move all get the same timestamp as the trade. Bricks that share a time collide or merge in the series, so a big jump can come out as fewer bricks than the price actually covered. Each brick should get its own distinct time, so a multi-brick move shows every brick.

In the seed branches, rising and falling, the aggregator loops while the level still trails the price. On each step it builds a LiveBarDataPoint with time as its bar time, passes it to AddDataPoint and moves lvl by mBrickSize. So a 2.25 jump on a 1.0 brick makes two bricks carrying the same time. The comment says the trend loops further down already space bricks of one move 1 ms apart. The seed loops should do the same, because identical times can probably make the series treat a second brick as an update to the first.

I'll follow the trend loops' rule. If mPreviousBar exists and time is not after its Time, the new bar gets mPreviousBar.Time plus one millisecond. Otherwise it gets time. That also covers a trade whose stamp equals the last brick's. The second time argument keeps the raw trade time, so only the bar time shifts. This goes in both the rising and the falling branch. The test should pin that trades at 100, 100.5 and 102.25 with a four-tick 0.25 brick give exactly two rising bricks, 100–101 and 101–102.